Clicking Refresh (or the slide / insight-text refresh commands) in the PowerPoint add-in while another operation is already running should just be ignored. Instead, the ignored click still clears the "operation running" state, so the busy indicator disappears and the UI treats the add-in as idle while the first operation is still working. A third click can then start a second, overlapping refresh. Re-entrant clicks should be true no-ops that leave the running operation's state and busy indicator alone.

Each of the three `Do` methods (the refresh-all handler that logs "OnButtonRefresh", plus `RefreshSlidePowerPoint` and `RefreshSlideInsightText`) checks `Ctrl.WP.UiContext.IsRunningOperation` as the first statement inside its `try` and returns if it is set. For the refresh-all handler I can see the `finally` unconditionally calls `Ctrl.WP.UiContext.EndOperation()`, and its own comment admits that this covers the early return. So a rejected second click ends the operation that the first click began. The slide handlers have the same guard inside their `try`; I still need to check their `finally` blocks, but they probably follow the same pattern.

The simplest fix is to move the guard in front of the `try`, just after the "Begin" log line. An early return then never reaches the `finally`, and `EndOperation` runs only for invocations that got past the guard. I prefer this over adding a flag that records whether this call started the operation and checking it in `finally`. It is less code, and it puts the ownership rule where a reader can see it. A failed `BeginOperation` still happens inside the `try`, so the `finally` still cleans that up. The comments that say the `finally` runs on the early return need to be rewritten so they no longer claim that.

One edge case remains. The check and the start of the operation are not atomic. On the UI thread that is probably fine, but I should confirm the handlers are only called from there. A test should start one refresh, hold it mid-operation, call `Do` again on each handler, and check that `IsRunningOperation` is still true and `EndOperation` was called only once, when the first call finished.